The vacation request form's toolbar picks up its background colour through a raw numeric resource id. That id is brittle and can resolve to the wrong colour when resources are regenerated. The toolbar should reliably be white, matching the black title text. Sending a request from the form must keep working.

In RequestRegisterVacationActivity the toolbar background is set with Resources.GetColor(2131099681, Theme). The literal is an unclear hard-coded id, and nothing ties it to a named colour. The title text next to it already uses Resource.Color.aula_black01. Resource ids like that can shift between builds, so the toolbar can quietly take on another colour. I'll point it at a named colour resource, request_vacation_toolbar_background, instead of guessing which existing colour the number was meant to be. The new colour resource still has to be defined as white in the colours file, which needs a look.

The test in StaffPresenceTests should walk the real path: open the vacation registration overview from the menu, tap create, and read the toolbar's background on the main thread. It should assert that the background is a ColorDrawable whose Color is White. The test should then type a title, tap createBtn, and expect CALENDAR_REQUEST_VACATION_SUCCESS, checking that calendar.createVacationRequest got "Summer closing" as its title. That way the colour fix is shown not to break submission.